The VIP consumption query fails when no date range is given: the SQL always refers to @beginDate and @endDate, but those parameters only exist when the caller supplies dates. Without dates, the query should run and return consumption records for all dates instead of erroring.

The query text joins t_rm_vip_info, t_rm_vip_savelist and t_bd_branch_info. It unconditionally filters on b.ope_date>=@beginDate and b.ope_date<@endDate. The parameter list is built from the conditions dictionary, and the date parameters are probably added only inside the switch when a date condition is present. When none is present, SQL Server rejects the query because the variables are undeclared. I could build the date clauses conditionally into the {0} placeholder instead. But the fixed text already names the parameters, so the smaller fix is to make each bound optional in SQL with "@beginDate IS NULL OR …" and the same for @endDate. After the conditions are processed, if no @beginDate exists, I add both parameters as DBNull typed DateTime.

The check only looks for @beginDate. That is fine if the date branch always adds both parameters together, but I should confirm it does. Otherwise @endDate could be added twice or be missing. Tests should cover: no date conditions returning all non-zero consum_amt rows; both dates given still filtering with the inclusive lower bound and exclusive upper bound; and no duplicate parameters in the list.